The edit canvas's open and close buttons are meant to play a click sound. GameManager never receives a clip for that, so the sound it plays is empty. The clip should be settable from the scene, and the test scene should supply one, so the button sound can be exercised.

GameManager keeps ButtonSE as a plain private field. Its own doc comment admits that nothing ever assigns it, so PlayOneShot gets whatever the field holds, which in practice is null. The scene-building helper in ChoiceScenes wires GameManager through Set calls by field name: Edit_Canvas, Edit_OpenButton and Edit_CloseButton are all serialized fields. ButtonSE cannot be wired the same way while it stays unserialized. I could load a clip in code inside GameManager, but the other references already come from the scene, so marking ButtonSE with SerializeField and updating its comment keeps things consistent.

In the scene builder I chain one more Set on the GameManager object with a small AudioClip named "Button" with length 1. It only needs to be non-null and easy to recognize. The Set helper probably looks the field up by name, so that still needs a look now that the field is serialized. A test should check that clicking the open or close button sends this clip to the AudioSource rather than null.